When split view is off and I close a background tab, the browser switches away from the tab I was looking at to whatever neighbour sits at the closed tab's position. Closing a tab I'm not viewing should leave the current tab on screen. Only closing the shown tab should move to a neighbour.

In the close path, after the pane bookkeeping, the next tab to activate is chosen one of two ways. In split mode it is the active pane's tab, falling back to pane 0. Outside split mode it is always Tabs at the closed index, clamped to the list bounds. So closing any tab, even one in the background, activates whichever tab slid into that slot, and the user loses their place. When not split, _paneTabs[0] already records the shown tab. If it is still set after the close, it should simply be reactivated. I'll prefer it and fall back to the clamped index only when it is null, which should mean the shown tab was the one closed. I need to check that the code above really clears _paneTabs[0] for the closed tab. I'd rather use this existing pane slot than compare against an active-tab property.

CloseOtherTabsAsync's comment needs to say that only closing the shown tab activates a neighbour, and keep is still activated last. Tests should pin down that closing a background tab leaves the shown tab active, that closing the shown tab picks the clamped neighbour, including when it was the last in the list, and that split-mode behaviour is unchanged.